When the host runs the game, nothing of the game's own log shows up. You only see the summary printed at the end, so you can't tell what happened while the frames ran. We want a way to ask the host to print the game's log live as it runs. By default it should stay quiet.

Right now the host's argument loop knows only two things. "--prefs" takes the next argument as the prefs directory, which otherwise defaults to $GAME_PREFS or "prefs". Every other argument is parsed as the float number of seconds. So any extra switch would go to float.Parse and throw. The game's Debug probably keeps its lines in a buffer; the tests read Debug.Lines. It has an Echo setting that writes them out as they come, and nothing turns it on today. I'll add a "--log" branch ahead of the float fallback that sets Debug.Echo to true. I'm not adding an environment variable like GAME_PREFS, because this is a per-run choice and not a setting that should persist.

I'll update the usage comment at the top to list [--log]. Order shouldn't matter: "--log" may come before or after the seconds and "--prefs DIR". Without the flag the output has to stay as it is today. A test should check that passing "--log" doesn't reach float.Parse, and that Echo stays off when the flag is left out.